When the parser computes the smoothed substitution rate `Mu` from the "#VHBases" and "#VHSubstitutions" columns, the counts sit in variables named `d1` and `d2`. Reading the formula means tracing back which is which. The formula should read plainly as substitutions over bases, with no change in behaviour.

Right now each row's "#VHBases" goes into `d1` and "#VHSubstitutions" into `d2`, both read with `int.TryParse`. Then `Mu` is set to `(d2 + 1) / (d1 + 10d)`. The names hide which count is the numerator, so the comment's example has to be checked against the parse lines to see that the formula is right. Renaming the two locals to `vhBases` and `vhSubstitutions` makes the expression read like the comment's (14+1)/(290+10).

This is a pure rename. I keep the `TryParse` calls, the smoothing constants and the `10d` that forces double division exactly as they are. That also keeps the fallback where an unparsable count stays 0 and `Mu` becomes 1/10. The locals are declared in this loop body and used only here, so nothing else should need to change. A test that checks `Mu` for a known row, such as 290 bases with 14 substitutions giving 0.05, plus one with unparsable counts giving 0.1, would confirm behaviour is unchanged.